On machines whose regional settings use a comma as the decimal separator, the power meter misreads decimal numbers. The scope period from settings and the measured value returned by the device come out wrong or fail to parse. Parsing should give the same result under any system locale.

Two places call Double.Parse with no culture, so they follow the current thread culture. The first is the scope setup code, which splits commandStruct.stringParam on commas and takes field 0 as dblScopePeriod. The second is the reading path, which splits returnStr on commas and takes numbers[0] as the value. These strings are already comma-separated lists, so the decimal point inside each field is almost certainly a '.'. Under a culture such as de-DE, '.' is a group separator. Something like "0.5" can then parse to 5 or throw, and the displayed value ends up wrong. The fix is to pass CultureInfo.InvariantCulture to both Double.Parse calls. I prefer that to changing the thread culture globally, because it keeps the change local and leaves UI formatting alone.

This needs the System.Globalization using if the file lacks it. Int32.Parse on scope[1] is a plain integer, so I leave it as is. value.ToString("0.00") still formats with the current culture. That is probably fine for display, but any place that writes it back to the device deserves a look. A test should parse "0.25,..." under a comma-decimal culture and expect 0.25.